When VistALink logs on interactively, the logon box asks only for the access and verify codes. A user who wants, or has been told, to change their verify code has no way to ask for that at logon. The interactive logon should let the user choose to change the verify code alongside the two codes. The server should then go through the usual change-verify-code dialog, and the broker should keep the new verify code for later reconnects. This matters because users otherwise cannot rotate their verify code from the interactive client at all.

Right now the interactive broker's get_access_verify_codes calls DlgVistALinkPrompt.Ask with two field labels and builds an AccessVerifyContainer from the two texts. RequestVerifyCodeChangeFlag is never set, so it stays at its default. The container already carries that flag, and the broker already overrides change_access_verify_codes to show the three-field change dialog. The only missing piece is a way for the user to raise the flag. I want that choice on the same logon box, not in a separate prompt before or after it.

I plan to give the prompt dialog an optional check box placed under the fields. I'll add a second Ask overload that takes the check label and returns the checked state through an out parameter. The existing Ask becomes a thin call to the new overload with no label, so current callers keep their layout and behaviour. Checked is read only if the check box exists, so a dialog without one reports false. Checked is also read after ShowDialog even when the user cancels, but the codes come back null then, so the caller ignores it. get_access_verify_codes then passes "Change verify code" and copies the result into RequestVerifyCodeChangeFlag.

The test has to drive real modal forms. A WinForms timer with a 100 ms interval fires inside each dialog's message loop. It fills any visible form that has no DialogResult yet, choosing answers by the number of text boxes. Two boxes means the logon box: the access and verify codes go in and the box is ticked. Three boxes means the change dialog: the old code, then the new code twice. I dispose the timer in a finally block so a failed connect can't leave it running. Because it walks Application.OpenForms, this class has to join the "LogonUser" collection so it never runs while other form-opening tests are open. I'll update the class comment to match.

The assertion reads the broker's private CachedAccessVerifyCode by reflection. It expects the access code, the new verify code, and the flag cleared. Clearing the flag and caching the new code are probably done by the base RpcBrokerAccessVerify after a successful change. I still need to check that, because otherwise a reconnect would ask for another change.